Bullet skills sometimes leave their effect handler hooked up, or act on the wrong effect object. When the effect-finished event fires, the handler should detach itself from the effect that raised the event. It should not touch a field left over from an earlier firing. Each firing should also start from a clean state, so stale bullet effects are not reused or leaked.

In XBBulletSkill, OnFiredOrHit resets FakeTarget to null but leaves the fx field alone. The flying-projectile effect is only created when caster.ActorModel.ShowCharacterFlag and CanShowEffect() both hold. So when they don't, fx still points at the previous firing's effect. HandleEffectViewEvent, on OnEffectPlayOver, unsubscribes with fx.EffectViewEvent -= HandleEffectViewEvent. That targets whatever fx currently is, which can be null (a crash) or a newer effect (so the handler is removed from the wrong effect, and the finished one keeps its subscription). The handler already receives the effect that raised the event as its effect parameter. Unsubscribing from that object is correct no matter what fx holds.

I'll clear fx alongside FakeTarget at the start of OnFiredOrHit. I'll also unsubscribe via effect instead of fx, and leave the rest of the handler as is. A test should fire twice with effects hidden on the second firing, then confirm that each effect's OnEffectPlayOver detaches exactly its own handler and nothing throws.